Copying a drawing part does not yet copy its maps and the rest of its vectors. The int-keyed maps of smart pointers, the em_DrawingType-keyed maps of smart-pointer vectors, and the string/smart-pointer pairs need real copies. Each copied value has to hold its own reference or its own storage, so that destroying or changing the source cannot leave the copy pointing at freed objects. A copy must keep the source's ordering and element count. Copying a map onto itself must do nothing. Emptying a vector should also go through the same release path that the iterator-orphaning code uses.

Today DestroyVector returns early when the begin pointer is null. Otherwise it runs the optional destroy callback over each element, stepping by size, then deletes the block using the capacity span and zeroes the 24-byte vector header itself. That is a second, private way of releasing a vector. I want the release to go through OrphanAllPoint3dIteratorsCore, so there is only one place that drops a vector's storage. I still need to confirm that helper frees the block, clears all three pointers and copes with a vector that never allocated. The early return can go, because with no storage the begin and end pointers are both null, so the element loop does nothing.

The larger gap is copying the drawing part. Its maps are red-black trees whose head-node pointer sits at the start of the tree object, with the count at offset 8. I already have CopyNodes for cloning the node shape and EraseTree for tearing one down. What is missing is a copy-assignment that ties them together. It has to hand each copied node's value a copy of its own, then fix up the head's leftmost, root and rightmost links and the count.

I'd rather take the value fix-up as a callback than write a copy routine per map type. CopyNodes duplicates the bytes, and afterwards one walk over the new tree repairs each value in place. For an int-keyed map holding a smart pointer at node offset 40, the repair is adding a reference. For an em_DrawingType-keyed map holding a vector at offset 40, it means allocating a fresh block the size of the source's capacity and copy-constructing references into it with ConstructRange and CopyReference. Begin, end and capacity are then repointed so capacity is preserved. A node whose vector never allocated is left alone. The walk recurses down the left links and loops along the right ones, so deep trees only cost stack on one side.

Edge cases in the tree copy: assigning a map to itself must return before anything is erased. If the source is empty, CopyNodes presumably returns the head, because the head serves as the nil node. Then the leftmost and rightmost searches stop at once, and the head ends up pointing at itself for all three links, which is the empty-tree layout. For a non-empty tree I follow left links from the root to find the minimum and right links to find the maximum, stopping at nil. The destination's old nodes are destroyed through the destroy callback before any copying, so their references and vectors are released.

Alongside these I need a few small helpers. One appends a smart pointer to a vector by moving it, using AppendElement and MoveReference. One copies a raw pointer for vectors of plain pointers. One builds the string/smart-pointer pair from copies, with CopyString for the text and CopyReference at offset 32. The callers that used older per-type routines for these operations will probably need to switch over, and I still have to go through them.

Tests should copy a populated map of each kind and destroy the source. The copy's values must still be usable, with reference counts raised by exactly one per element. Copied vectors must not share storage with the source and must keep its capacity. Copying an empty map must give a well-formed empty tree, and self-assignment must leave the map unchanged. Destroying a never-allocated vector must not fail, and destroying a filled one must leave its header zeroed.